The image download path in DRImageCache has leftover clutter. A `MemoryStream` is created around the download-and-resize logic but never used, which adds a level of nesting. An early-return branch also awaits `Task.CompletedTask` for no purpose. Other classes have similar noise: unused locals, redundant comparisons, needless `ToString()` calls, and an unused import. I want this cleaned up so the code is easier to read and compiles without warnings. Caching, resizing and display-update behaviour must stay exactly as it is. This is a tidy-up, not a functional change.

When an image is not already cached, the cache code opens a `using` block over a new `MemoryStream`. Nothing inside that block reads from or writes to the stream. The response bytes come from `ReadAsByteArrayAsync` and are passed to `VelnoLio.ImageTools.ImageSize`. If either dimension is -1, the method returns. If the image is non-empty and wider than `MaxWidth` or taller than `MaxHeight`, it is resized on a background task; a null result returns without storing anything. The bytes are then stored with `TryAdd`, and on success `UpdateDisplayWithCachedImage` runs. The stream is dead weight and only adds indentation. Separately, the "already in cache" branch awaits `Task.CompletedTask` before returning. That await does nothing, because the method awaits real work later anyway.

I am removing the stream and moving its contents up one level rather than trying to make use of it. Nothing needs a stream: both size checking and resizing take byte arrays. I am also deleting the `Task.CompletedTask` await outright. Later awaits, such as the response read, probably still keep the method async, but that needs a check, because the compiler would warn if none were left. The order of the early returns stays the same: invalid size, then failed resize, with a return on each. The resize is still wrapped in `Task.Run`, and the `imageUrl` key passed to `TryAdd` does not change.

The same sweep covers the other files. In the fetch code I drop the unused results of `GetFromUrlAsync` and inline the GUID and `Uri` construction. The new-id branch is simplified to a single `Guid.NewGuid().ToString()`. In the notifications view model I remove the unused `System.Runtime.InteropServices.ObjectiveC` import and replace the ternary with `numVal != 0`. In the parser I collapse the duplicated `HasAttribute("id") == true` check, remove `count.ToString()` from the interpolation and the stray `!` from `pos = count!`, and inline the `FormattedString` locals.

A test should confirm that an oversized image is stored resized, and that an image of invalid size leaves no cache entry. It should also confirm that a failed resize stores nothing and that a second request for a URL already cached returns without fetching. For the parser, a test should check that div elements whose id contains "-ad-" are still removed.